The `CachedNode` subclasses each use their own name for the same three-step deserialization hook, such as `__nfb88195a4e3bb0cced3551ef`, `ToEntity` or `PostProcess`. They also use different `ParseState2` member names for the same stages, including `prk`/`prl`/`prm`, `BLOCK_0`–`BLOCK_2`, `Parse`/`Search`/`Inserted` and `StyleDefinition`/`EndOfDefinition`/`Completed`. Because of this, one state machine cannot be read or compared against another. I want one consistent vocabulary across the hierarchy, with no change in behavior.

Every `CachedNode` subclass runs the same step-per-call machine. In the first stage it parses `Body` into ids. In the second it looks those ids up with `FindById` against `Registry`. In the third it only sets `IsActive` to true. `IsActive` is cleared on entry, and `Kind` moves forward at most one stage per call. The trouble is that each class names the override and the enum cases differently, so `CallExpression`'s `prk`/`prl`/`prm` gives no clue that it means the same as `BlockArrayRow`'s `Parse`/`Search`/`Inserted`. I will settle on `Resolve()` for the override and `Unparsed`/`Parsed`/`Resolved` for the stages. These names describe what each stage holds, where the alternatives describe the action taken to get there.

The renaming has to reach the abstract declaration on `CachedNode`, the `ParseState2` enum, every constructor that calls the hook, and every override. I also need to check other files for any remaining uses of the old names. `ParseState2` probably holds more than three members today, so I have to confirm which ones merge and make sure no value is left with two names. Comments that mention the old names, like the one in `BlockArrayRow` about advancing to Search, should probably be updated too. The behavior must stay exactly the same. For tests, I would pin down that the first call ends in `Parsed` with `IsActive` false, the second ends in `Resolved` only when the lookups succeed, and the third keeps `IsActive` true.